Dragging a legend on the map also reaches the map's other overlays: the press and release of the drag, and the click a real mouse sends afterwards, can pan the map or act on it. A legend drag should move only the legend and leave the map's extent untouched.

In the adornment layer, the press handler sets `_isMoveStarted` when the pointer grabs the legend. It then returns whatever `base.MouseMoveCore` gives it, unmodified. The moves of a drag are already kept from the other overlays, but the press that starts it and the release that ends it are not. Other overlays therefore see a down and an up, with a click probably following. They can treat those as a pan or a click, so the extent shifts, and probably extra entries land in the previous-view history too. My fix is to mark the result with `ProcessOtherOverlaysMode` value 1 whenever `_isMoveStarted` is true, in the press handler and in `MouseUpCore`. The value's exact meaning in the enum is unclear; it needs a check that it means "don't pass on".

In `MouseUpCore` the order matters. Today the flag and offsets are reset before the base call. I must call the base and read `_isMoveStarted` first, then reset the flag. Otherwise the release is never marked. Presses that don't start a drag stay as they are.

For tests, the host's `MouseDrag` should be able to send the trailing click a real mouse produces. The legend-drag test then uses it to pin down two things. After dragging the legend, the extent is unchanged. A drag on empty map still pans. A separate check that the previous views are all views the map really showed is worth adding.